When the Driver Debugger is open, it stops showing driver calls after sample code is generated or after the board is reconnected. Users then lose the record of what the GUI sends to the hardware. The debugger should keep showing the calls made after a code generation and after a new board connects.

Today SetLogger only pushes the debugger's logger onto the current Platform.Board's proxied descendants, through ProxyLoggingWebRPCHelper.SetLoggerForDescendants. It does not keep the logger anywhere. When a new board is built, the place that re-proxies it with ProxyDescendants has no logger to attach. The code-generation task probably swaps in its own recording loggers and also has nothing to restore afterward. So the debugger goes silent. I'll have the plugin remember the logger in a DebuggerLogger property with a private setter, set inside SetLogger. The board-creation path and the code-generation task can then reattach plugin.DebuggerLogger.

If the debugger was never opened, DebuggerLogger is null. I need to check that SetLoggerForDescendants accepts null without trouble, since both callers pass the value unconditionally.

A test should connect offline and open the Driver Debugger. It should change the Rx gain and run a capture, then check that the output shows Rx_Gain_Set and DataChain_PerformTransfer. It should check the same after a code generation and again after a reconnect.